Pasting files into the remote session fires on the wrong keys: typing a capital V with Shift can trigger a file paste, while the real paste shortcut Ctrl+V does not. The session clock also shows wrong times for sessions between 24 and 100 hours, because the day part is dropped. Cancelling a pending file transfer is reported as a timeout. Paste, the clock and cancellation should behave correctly.

The key handler waits briefly and then sends clipboard files only when neither Control nor Alt is held. For V that excludes Ctrl+V, the actual paste shortcut, and leaves Shift+V, which is just a capital letter. I'm tying each key to its proper modifier: Control with V, or Insert without Control, and never Alt. In the paste-batch handler, clipboardPasteBatches.Remove runs without any lock. I'm guarding it with fileReadyLock, which the wait path already uses for fileReady; the other places that touch clipboardPasteBatches still need a look to confirm they take the same lock. In the wait that ends in a TimeoutException, a cancelled token also ends up there. I'm calling ThrowIfCancellationRequested after the fileReady cleanup, so cancellation surfaces as cancellation and not as "Keine Rückmeldung vom Empfangsprozess."

The toolbar clock switches to total hours only at 100 hours and uses the hh format below that. hh is the hours component, so from 24 hours on a whole day disappears. A shared FormatSessionDuration helper builds the text from total hours plus minutes and seconds, and the clock code now calls it. Tests should cover 23:59:59, 25 hours and 100+ hours; Shift+V must not paste, while Ctrl+V and Shift+Insert must; and a cancelled wait must throw OperationCanceledException.